The code that turns a performance counter's CounterType into series metadata (scaling, value type, unit and display format) tests the type bits against bare hex literals like 0x70000000, 0x00000C00 and 0x00070000. Readers cannot tell which bit group or meaning each value stands for without looking up the Windows counter-type layout, and one mistyped digit would slip by unnoticed. The checks should use the meaningful counter-type flag names the project already uses, so the intent is readable. Every counter must map to exactly the same result as it does today.

Three places decode counterInfo.CounterType by masking it and switching on raw hex values. The item-description code masks with 0x70000000 to choose cumulative handling, time scaling, or byte scaling and name rewriting. It then masks with 0x00000C00 and, for 0x00000400, with 0x00070000 to pick the SeriesValueType. The unit and format code repeats the 0x70000000 switch to set Unit, UnitPerTimeUnit and DisplayFormat. GetPerfCounterValueType repeats the 0x00000C00 and 0x00070000 switches on their own. The logic is fine. The trouble is that nothing in the code says 0x30000000 means "display as seconds" or 0x00020000 means "fraction".

These are the standard perf counter-type bit groups: a display-suffix field, a type field, and a counter sub-type field. The project probably already has a PerfCounterFlags class with names for them, since nothing else has to be added for this to build. I will check that. Each literal then becomes its constant: PERF_DISPLAY_MASK, PERF_DISPLAY_PERCENT, PERF_DISPLAY_SECONDS, PERF_DISPLAY_PER_SEC, PERF_DISPLAY_NO_SUFFIX and PERF_DISPLAY_NOSHOW for the display group. PERF_TYPE_MASK, PERF_TYPE_COUNTER and PERF_TYPE_NUMBER cover the type group. PERF_COUNTER_MASK, PERF_COUNTER_RATE, PERF_COUNTER_FRACTION, PERF_COUNTER_VALUE and PERF_COUNTER_ELAPSED cover the sub-type group. The nested check in the fraction case, which compares the display bits to the percent value, uses the same names so both switches visibly read the same field.

I could also cast CounterType to the framework's counter-type enum and switch on its members. But that enum lists whole combined types, not the separate bit fields, and the code deliberately masks out one group at a time. Named masks and field values match that shape. Keeping the int cast and switch structure as they are keeps this a pure readability change.

The constants have to be compile-time int constants, or they cannot be case labels. Each must equal the literal it replaces exactly. The ones easiest to get wrong are the three zero values (NO_SUFFIX, TYPE_NUMBER and COUNTER_VALUE) and the mask widths. Inside a single switch no two labels may share a value, and the compiler would reject that, which gives a small check for free. The untouched fall-throughs also stay as they are: NO_SUFFIX sharing a branch with NOSHOW in the item-description switch, VALUE sharing one with ELAPSED, and the defaults that clear hasValue. That includes the TYPE_NUMBER branch that sets Percentage; I am not changing any mapping here. The unit switch still has no NOSHOW case.

The nearby comments still mention hex values such as 0x70000000, 0x20000000 and 0x00020000. They remain accurate, though I may reword them to use the constant names so the prose and the code agree. No caller or other file needs changes, as long as the constants already exist with these names and values.

A test should pin down the current mapping for each representative CounterType. For rate, fraction-with-percent, fraction-without-percent, raw value, elapsed, number and seconds types, it should check ValueType, NumericScaling, Unit, DisplayFormat and whether the counter is reported as usable. It should also cover a bytes-per-second rate counter name, where both NamePerTimeUnit's "/{0}" rewrite and byte scaling apply. GetPerfCounterValueType should be checked separately for CumulativeLong and HexInteger.